Several product and client forms each carry their own copy of the supplier drop-down loading code (a leading "无" entry, then every supplier from the database) and their own private label, combo box and button builder helpers. Consolidate this so the supplier list is populated one way everywhere and the small control helpers live in one shared place, so they can't drift apart between forms.

In this form, the load code builds an ArrayList that starts with a ProviderInfo named "无", then reads GetProviderDr("") and adds one entry per row. It then binds the list to cmbProvider with ValueMember "id" and DisplayMember "providername". Another product form has a near-identical block, and each form also defines its own private static NewLabel (AutoSize, location offset by y + 4). This form also keeps a NewTextBox with a (x, y, maxLength, text) signature. The provider management form has its own NewTextBox and NewButton with different signatures, so the helpers have already diverged.

I'll move the provider binding into a single static BindProviders on frmProvider, since that form owns supplier data. I'll keep the "无" first item and the same member names so selection indexes and SelectedValue behave as before; the "无" item has no Id set. This form then calls that instead of its copy. The label helpers go to a shared CRM.UI.ControlFactory pulled in with a using static, so the NewLabel calls stay unchanged. I'm leaving this form's own NewTextBox in place because its parameter order differs, and I still need to check that it doesn't clash with any same-named factory method. Callers of the other forms' NewButton must pass width explicitly now, and the provider form's callers must pass y as well. A test should confirm cmbProvider still lists "无" first, then every supplier, and that label positions are unchanged.